The shared libraries this module relies on for logging, business logic and the XML data source now live under the ISH namespace. The data source type is now ISHDataSource. This module still refers to them by the old TORTERIO names. The maintenance-task editing dialog's view model, like the other view models here, needs to point at the current names so the module builds against the renamed libraries again.

The MTEditViewModel constructor takes its data source as TORTERIO.XMLStructure.TORTERIODataSource. It fills Firmen through TORTERIO.BLL.FMFirmen.GetFirmenListSimple, and it imports TORTERIO.LogHandler. Now that those assemblies expose ISH.XMLStructure.ISHDataSource, ISH.BLL and ISH.LogHandler, these references no longer resolve. The same renaming is needed in SummaryViewModel, ImportInventoryScanDataViewModel and PictureCarouselViewModel, so I treat it as a single sweep across the module. I keep it to a plain rename, with no aliases or compatibility shims. Keeping the old names alive would hide leftovers and make the mixed state last longer.

The TORRANOR.Framework types, such as ApplicationSpace and the base view models, stay as they are. Only the TORTERIO prefix changes. Whatever container registration or caller resolves these view models by constructor type probably needs a look to confirm it now supplies an ISHDataSource. Any remaining TORTERIO references in other files of the module also need a search. There is no behaviour to test beyond this. A clean build is the main check. After that, opening the dialog should still fill the Firmen and MTTypes lists.